In the checkpointa script, the fall-check method is named checkwhY, which says nothing about its purpose and reads badly. Start also makes a redundant GetComponent call on a GameManager it already has. Tidy both so the script is easier to read, with no change in behaviour.

Start assigns gamemanagerScript from FindObjectOfType<GameManager>().GetComponent<GameManager>(). FindObjectOfType already returns the GameManager component, and the comment there admits that the GetComponent call hands back the same component. Dropping that call keeps the result the same. If no GameManager exists, FindObjectOfType probably returns null, and the chained GetComponent would throw on that. The simpler form just leaves the field null, so any later use is where it would fail instead.

Update calls checkwhY before NextPoint. checkwhY treats a y position below 0 as falling off, so I'm renaming it to CheckFall. I'm keeping its body, its public visibility and its place in the call order before NextPoint. Because the method is public, other scripts, inspector UnityEvents or SendMessage strings might refer to checkwhY by name. Those still need a look, since a rename would silently break them. A test should confirm that an object dropped below y 0 is still reset the same way, and that the advance to the next point behaves as before.